When a logo is solved again from the hint/solve path, the win panel still shows "Points +N" even though no points are awarded for a repeat solve. The typed-answer path already hides the points line in that case. Solving should match it: show the points line only the first time a logo is solved, and keep it accurate.

In this method the win panel is filled in first. Answer_wnpnl gets the answer, and Points_wnpnl gets "Points  +" plus the value at index 12 of the level's info. Then the panel is shown and the sound plays. The points are added to total_points only when the entry at qstnslctd + 1 in LvlInfoObject is "0", meaning the logo has not been solved yet. Because nothing ever toggles Points_wnpnl here, the label stays visible on repeat solves and promises points that are never added. The answer path already hides it, and the comment says this path is supposed to mirror that one.

I'll set Points_wnpnl's active state from the same "== \"0\"" check, before the WinPanel is shown, so the label is already right when the panel appears. I'll keep the text assignment unconditional, since it does no harm when the label is hidden. I'll also update the comment so it says points are both added and shown only the first time.

Tests should check two cases. Solving an already-answered logo gives "Points_wnpnl hidden" and no score change. A first solve shows "Points  +10" with "Points_wnpnl shown".